On a fresh install, with no address groups stored and no CRM chosen yet, the address groups table should simply come up empty. At present that case does not do so reliably, so first-time setup does not start cleanly.

When the CRM manager is built, a switch on the chosen CRM sets the resource manager, and for the known CRMs it probably also sets AddressGroupDefault. The default branch, used when no CRM is chosen, sets only ResourceManager and leaves AddressGroupDefault unset, so it is likely null. AddressGroups probably falls back to that default when the VeldaTro "AddressGroups" system setting is empty. If so, it receives null in exactly the fresh-install case. I will set AddressGroupDefault to an empty string in that default branch. I prefer this to a null guard inside AddressGroups because every branch of the switch then provides a default, and callers need no special handling.

I still need to check that AddressGroups reads an empty default as an empty table rather than trying to parse it as XML. The other CRM branches should stay as they are. The test should use a brand-new QuoteWerks.Application with nothing written to it and a CRMManager built from new VeldaTroSettings on that app. It should assert that AddressGroupTable has zero rows, next to the existing case for a stored Pipedrive setup.